The print module's report layouts compare the result of `GetSpecModifyMode()` against bare `0` and `1` to choose labels, number formats and "--" placeholders. The intent is invisible and easy to get wrong. These checks should say by name which mode they mean, with no change to printed output.

Right now each report printer decides things from a raw integer. `GetSpecModifyMode() == 1` picks the coefficient caption ("比 对\n修正系数" and similar) instead of the value caption. `== 0` makes the comparison correction print as "--", the same as `XinModifyVal == CPartData.NullModify`. In some layouts `== 1` also picks "N2" formatting over "N1". The same magic numbers are repeated across several printers, so a reader has to know what 0 and 1 mean. If the encoding ever shifted, every copy would have to be found by hand.

I'll compare against the named constants `CPrjModifyVal.ModifyNone` and `CPrjModifyVal.ModifyCoef`. That is better than adding a new helper or enum, since `CPrjModifyVal` probably already defines these. I still need to confirm they equal 0 and 1, so behaviour stays identical.

In this file, the header check is written `!= 1`. It must stay a negated check: any mode other than the coefficient mode gets the value caption.

Every printer in the module needs the same edit, done consistently. A test should pin the captions, the "--" output and the N1/N2 formatting for modes 0, 1 and one other value.